Inside the CZenvaLio class, references to its own nested callback delegate type are needlessly qualified with the outer class name. That adds noise and makes the wrapper harder to read. The references should use the plain nested type name. Behavior must stay exactly the same.

CZenvaLio keeps a field m_pCbManaged whose type is the nested delegate tCbDelegate. The constructor builds an instance of that delegate around AudAppStreamCallbackFn, stores it in the field and passes its function pointer to Module1.Feature_Init. Both the field declaration and the constructor spell the type as CZenvaLio.tCbDelegate. Inside the class that prefix is redundant, because nested type names already resolve in scope. I'll drop the prefix in both places so they read tCbDelegate.

This is purely a naming cleanup. The delegate is still created once and still held in m_pCbManaged, which probably keeps it alive while native code holds the pointer. I'm not changing that storage, so the lifetime guarantee is untouched. The one thing to check is that no other type named tCbDelegate in enclosing scope would take precedence over the nested one. A build plus the existing callback path exercising Feature_Init is enough verification. No new test seems needed.